When the wizard enters the AutoTunings page (case 8) and the user cancels the restart prompt, the restart fails, or opening the device throws, the step counter processNo is always decremented. That is only correct after a forward move. After a backward move the decrement pushes the counter further the wrong way, so the wizard ends out of sync with the page shown. A refusal or failure should restore the counter to where it was before the move, in either direction.

In the AutoTunings branch, the code checks the device and may ask whether to restart. It bails out in three places: the user declines the OK/Cancel warning ("Cancel Restart"), usb.Restart() returns false ("Fail Restart"), or the catch shows USB_OPEN_ERROR. Each bail-out runs processNo-- and returns. The comment admits this decrement happens whatever the origin page. The decrement is meant to undo the step taken by the navigation. That step is only +1 when moving forward. When the user arrives by moving backward (WizardTabIndex_ greater than the incoming value), processNo was probably already decremented, so a second decrement drifts two off instead of restoring it.

My fix is to make each undo direction-aware: add 1 when WizardTabIndex_ > value, otherwise subtract 1. I keep it inline at the three exits to match the existing style rather than introducing a helper. I also rewrite the comment to describe the new rule. The case where WizardTabIndex_ equals value falls into the subtract branch, which matches the old behaviour. I'm assuming the step was actually applied before this switch runs, and the page-2 leave logic is probably worth a look for the same pattern. A test should go back into AutoTunings, cancel the restart, and check that processNo returns to its pre-move value. It should do the same for a forward move, and for the restart-failure and exception paths.